The equalizer form for the second player repeats an explicit float conversion every time it passes a slider position on as a band gain: in each of the ten slide handlers, when bands are created on enabling, and when the sliders are reset to 0 dB. The conversion adds noise and suggests that something special happens to the value. It should read as a plain hand-over of the slider value. This matches the clean-up going on across the other demo forms. Behaviour must not change: the same bands get the same gains.

Today every call that carries a slider value into the equalizer wraps it in a (float) cast. That covers the ten GSlider_Equal_N_Slide handlers, which call Effects.EqualizerBandGainSet for PLAYER2 with m_tableFrequencies[N] and the slider's Value. It covers the enabling loop, which calls EqualizerBandAdd with the frequency, a bandwidth of 12 and m_tableSliders[i].Value. It also covers the reset loop, which sets each slider to 0 and then sends that value with EqualizerBandGainSet. The cast is the only thing these calls do to the value. The comments around them are about matching band frequencies and keeping the user's chosen gains, and none of that depends on the cast.

The cast is there only to spell out a conversion the compiler already does. The slider Value is probably an integer. An integer widens to float implicitly in C#, and for the small whole-number gains a slider produces that conversion is exact. So the cast gives the reader nothing except the false hint that the value has to be forced into shape. The matching form for PLAYER1 is being cleaned the same way, and there the comment on its gain limits drops the phrase "only cast to float". It seems right to keep both equalizer forms consistent.

I could keep the casts and add a comment, or pull the value into a float local first. Both would leave more code in place without making anything clearer. Dropping the cast and passing GSlider_Equal_N.Value or m_tableSliders[i].Value straight through is the smallest change, and it leaves frequencies, bandwidth and player index untouched.

Removing an explicit cast is not always free, so a few things need a look before I trust that nothing changes. If the slider's Value turns out to be a double or decimal, the implicit conversion to float will not exist and the build will fail. That failure is loud but needs checking. The quieter risk is overloading. If EqualizerBandGainSet or EqualizerBandAdd has more than one overload, for example one taking an int gain and one taking a float, then passing the bare value could bind to a different overload than the cast did, possibly with a different meaning or unit. I should check the control's signatures for that. The reset loop also needs a check: it assigns 0 to the slider and immediately reads Value back, so the gain sent should still be zero as long as the slider does not change the value on assignment. That behaviour is the same with or without the cast.

Nothing else in this form has to change. The frequency table and the slider table are indexed exactly as before, and the handlers still send the gain on every slide, whether or not the equalizer is switched on. The sibling form for PLAYER1 and the other demos lose their redundant casts in the same sweep, so the style stays uniform across the samples.

A test should confirm that the project still compiles with no new warnings. It should also confirm that EqualizerBandGainSet and EqualizerBandAdd still receive the same numeric gain for each slider position, including the negative extreme, the positive extreme and zero. After a reset, every band should report 0 dB. Enabling the equalizer after moving sliders should still create each band at that slider's current gain on the matching frequency.